Multi-touch rotation in the custom menu misbehaves when several fingers are down. If one finger lifts while another keeps dragging, the remaining finger's movement is measured from a position that belonged to a different finger, so the menu jumps. Each finger should be tracked on its own for its whole gesture.

Right now the touch loop passes the array index `i` from `Input.touches` into `DoPress`, `DoHold` and `DoRelease`, and those index into `_touchElements`, which stores the last position per slot. Array order is not stable across frames. When an earlier touch ends and leaves the array, later touches shift down, so a finger that was at index 1 is now at index 0 and its delta is computed against another finger's stored position. Keying by `Input.touches[i].fingerId`, which stays the same for a touch's whole lifetime, fixes that, and the doc comment on `_touchElements` should say it is indexed by finger id.

Edge case: `_touchElements` holds 12 entries, so only finger ids 0 to 11 fit. An id of 12 or more would probably go out of range, and I should check how the three methods index the array. A test should lift the first of two touches while the second keeps moving, and confirm the second's delta does not jump.